Heroes show up without their names across the hero screens. The practice panel's main card shows only the level. The material heads show just "Lv.N". The back button on the practice panel does nothing. Other screens (hero picker, point-hero results, sell list) show no name either, or show a raw type id. Players can't tell heroes apart this way. Every hero display should show the hero's configured name, and back should close the panel.

FillMainHero sets txt_cardLevel, txt_level and txt_exp but never fills a name label, and there is no txt_cardName field for one. The material heads set txt_heroName to "Lv." plus the level only. OnClickBack has an empty body and is never bound to btn_back, so the button is inert. I'll add and fill a txt_cardName field, bind btn_back, and have OnClickBack call Hide(). The heads become "name Lv.N".

The name comes from cfg.HeroCfg.Get(typeId).name. The selection, point-hero and sell panels need the same lookup, so I'll put it in one public static HeroName on this panel rather than repeat the lookup in each view. It returns an empty string when the table lacks the type, so a missing config row leaves the label blank instead of throwing. The material head label logic should also handle the null hero case as it does now, with an empty string.

A test should open the practice panel through the main menu and pick a material. It should then check that the card and head labels show the configured name of types like 101, and that back hides the panel. A type missing from the table should give a blank name.